The Setup UI localization services no longer line up with the updated UiKit localization framework, which now names its scope metadata type ScopeMetainfo. The localizers must follow that name and keep exposing their scope info, so that Setup UI builds and localizes again.

Both localizer classes in this file, the plain ILocalizer one and the IXamlLocalizer one, declare ScopeInfo with the type ScopeMetaInfo. The XAML localizer in the other file does the same, and it fills ScopeInfo from parameters.Scope. The framework type now goes by ScopeMetainfo, so every implementation has to use that exact name, or the interface members no longer match. I only change the type name on the property. Its get-only shape and the way it is filled stay as they are. A global alias or a shim type would hide the mismatch instead of following the framework, so I don't use one.

The ILocalizer class also needs a private readonly IBackendSupport _support. The sibling factory already keeps one, and the new MakeParameters wiring probably expects localizers to reach backend support too. I still need to check where this class's constructor gets and assigns it. A build against the framework is the main check. A test should also confirm that each localizer's ScopeInfo returns the scope it was built with.